The data access code builds its filtered queries through several separate helper classes, one per area (a sale helper, a system helper, a CRM helper). Each has its own method names and habits. Callers in the sale code keep an argument list by hand, ask the helper for a WHERE fragment and glue it into the SQL, and some patch the result with " WHERE" or " AND". The sale and CRM code should share one condition builder, with the same result rows, ordering, column types and updates as today, so these methods read alike and are easier to change.

Most select methods here repeat one pattern. They create a List<object> for arguments and call SaleSql.Where with a Hashtable and pairs of key and term. That call returns either an empty string or a " WHERE ..." fragment. The method then joins head text, fragment and ORDER BY clause, and passes args.ToArray() to Connection.Query. SelectSiteSaleCouponInfoList shows the cost of this: it must test whether the fragment is empty to decide between " WHERE" and " AND" before adding CouponEnable > 0. The updates go through SaleSql.Update with a table name and column pairs. SelectViewSalePriceAndProduct_Peer fixes the SaleProductPrice column type with SaleSql.Typed. RelationTerms is a copy of RelationColumns with "= {0}" attached to each column.

The root problem is that the WHERE text and its parameters live in separate places. Each caller has to keep them aligned and place the fragment itself. On top of that, the other areas use SysSql and CRMSql with different verbs (Where versus And), so three small builders do the same job. I want one builder that owns both the conditions and the parameter list. It should render them when given a head and an optional tail: it adds WHERE only when there are conditions, and puts the tail after them. The hashtable form with key/term pairs stays, so ViewTerms, CouponTerms and NextOrLast carry over unchanged. I also want a list form for IN, a plain-condition form for fixed text such as CouponEnable > 0, and a helper that maps hashtable keys to column names. With that helper, relation filters and updates can share RelationColumns, and RelationTerms can be deleted. Updates then go through Table.Update<T> with those mapped columns, instead of a table name passed as a string.

I considered keeping SaleSql.Where and only tidying the callers. That still leaves the args list and the string splicing in every method, and it keeps the separate builders. A single fluent builder removes the splicing entirely.

Several edge cases need care. In PriceConfigGet, an empty or null site list has to mean no filter, never "IN ()". So I pass null there, and the builder must skip a null list. GetPaymentList passes its list straight through, so the empty case there still needs a look. Terms mapped to null, such as "NextOrLast" and "CONFIGGUID", must keep meaning "consume the key, add no condition". CouponEnable > 0 must apply whether or not the hashtable adds any terms. The copy query at the top keeps its hand-numbered @p0/@p1/@p2, so that one call goes straight to Connection.Query and takes Tables[0]. In GetSaleProductList, the configguid used to sit at @p0 ahead of the IN values. It now has to get its placeholder name from the builder, after the IN parameters.

Other files move at the same time. The order and payment methods switch from SaleSql and SysSql. The IP filter's string parsing moves into a shared literal-splitting helper. The CRM code changes CRMSql.Where to And, and its column-name dictionaries become flat pair arrays so they can use the same mapping helper. The redundant first `using DAL.Database` also goes.

Tests should pin down the generated SQL text and parameter values for each rewritten method. They should cover an empty hashtable (no WHERE, tail still present), a single term, several terms, the null list in PriceConfigGet, and the site-coupon query both with and without filters. For UpdateSaleCouponInfo, the mapping of IsUse to the Used column should be checked, and for relations, the mapping through RelationColumns. Finally, SaleProductPrice and GiftValue should come back as decimal columns.